Pressing a button through the host's "press" command fires its click handler even when the button is not interactable, which a real player could never do. The title's Continue button then works when it should not. The "show" output also gives no way to tell which panels are open or which buttons are turned off. Scripts and tests need press to behave the way Unity does, and show to report both.

Today "press" resolves the path, takes its Button and calls onClick.Invoke() with no check at all, so a greyed-out button such as Canvas/ContinueButton still runs its handler. I'll route the press through a small helper. If button.interactable is true, it invokes the click. If not, it does nothing and writes "off: " with the object's path to the output, so a script sees that the press was refused instead of nothing happening. The single frame after a press stays the same either way. Checking interactable here, in the command, keeps the behaviour in one place rather than in each game component.

For "show", each active object will also print an "open:" line when its path is in Scenes.Panels. For this to mean anything, the scene table has to hide the panels and record them in Panels. Objects that hold any non-interactable Button get an "off:" line. Tests that set panels inactive by hand can then drop that step. A test should check that the title shows only the off Continue button, that Help appears as open after OpenHelp, and that pressing Continue answers "off:" and leaves the game on the Title scene.